The "EventLog" report entry for fraEventLog (Registro eventi / Event log) declares its data fields as dtEvento, IDEvento, Tipo, Messaggio, UtenteCI. These names no longer match the event log's actual fields, so the report description points at the wrong data. It should list the current field names.

The reports table is an array of string arrays. Each row holds a category, a report code, an Italian title, an English title, and a description of the data sources in the form Table(field, field, ...). For fraEventLog the last entry still lists IDEvento, Tipo and Messaggio. The event log data now uses ID, Livello and DS. dtEvento and UtenteCI keep their names. Whatever reads this descriptor, probably to check fields or bind them, would expect names that do not exist.

The fix is to update that one descriptor string to fraEventLog(dtEvento, ID, Livello, DS, UtenteCI), keeping the same order and count. I am not aliasing the old names, because the table is meant to mirror the real fields. Category, code and titles stay as they are. I still need to check that the report layout and any code that parses this descriptor use the new field names. A test should confirm that the EventLog entry's field list matches the fields actually produced for fraEventLog.